The GraphicPath class that PDF rendering uses to build glyph outlines, clip paths and text paths gives its methods names that have nothing to do with what they do. Adding a line segment is "Uncheck", closing the path is "RemoveConfig", transforming by a matrix is "BuildControl", and the property holding the tail item is "SaveToolbar". Anyone reading the font interpreters or the renderer has to open GraphicPath to learn what each call does. The methods and that property should carry names that say what they do, and path behaviour must stay exactly the same.

GraphicPath is a singly linked list of GraphicPathItem nodes. Each node has an ItemCommand code (1 for a move, 2 for a line, 3 for a cubic curve, 6 for a close) and a Points array, and the path tracks a current point and a separate "last point". The operations are plain path building. AllocateCommand links an item after lastItem. FreePlugin, Uncheck and AttachStub append a move, a line and a curve and update the current point. ListDevice and HideServer are the relative forms. PublishDevice is a relative move that also adds in and then clears the last point, which SortTextFile sets. ViewAssistant turns a quadratic segment into a cubic one. RemoveConfig appends a close with an empty Points array. HideOptions builds a move item and adds 2 to PointCount. DetachDatabase drops the first item. InsertGroup splices another path's nodes on. BuildControl transforms the points in place. JoinProcess computes bounds. None of these names says any of that, so I want to rename them.

I plan to rename only and change no logic. The new names follow the usual path vocabulary: AddItem, Append, End, GetBounds, RemoveFirstItem, PrependMoveTo, ClosePath, SetLastPoint, MoveTo, RelativeMoveTo, LineTo, RelativeLineTo, CurveTo, RelativeCurveTo, QuadCurveTo and Transform. The calls inside the class follow the renames: the copy constructor calls AddItem, Append reads path.End, the relative methods call the absolute ones, and QuadCurveTo ends in CurveTo. The doc comment on Transform refers to InsertGroup, so it should say Append. I considered keeping the old names as forwarding aliases so callers could move over gradually. But these members are all internal, so every caller compiles in the same build, and two names for one operation would bring back the confusion I am removing.

The callers have to change in the same step. The charstring code calls SortTextFile, PublishDevice, ListDevice, HideServer and BuildControl. The TrueType contour builder calls FreePlugin, Uncheck, ViewAssistant, AttachStub, RemoveConfig and DetachDatabase. The renderer uses AllocateCommand to build a bounding-box group, RemoveConfig before clipping, and the BuildControl, HideOptions, RemoveConfig and InsertGroup sequence for text paths, followed by DetachDatabase. The compiler will flag any caller I miss. I still need to check whether any other assembly sees these internals through InternalsVisibleTo, and whether anything looks members up by string.

The subtle behaviours have to survive the rename as they are, and the new names must not suggest otherwise. Append links the other path's nodes rather than copying them. That is why the renderer copies each glyph path before calling Transform: Transform changes points in place, and the change would show in every path that shares those nodes. RemoveFirstItem never removes the only item, and it does not touch lastItem. ClosePath adds nothing to PointCount. GetBounds still uses the ±999999 sentinels, so a path with no points reports min above max. RelativeMoveTo resets lastPointX and lastPointY to zero after the move, so a side bearing is only counted once.

For the name PrependMoveTo I am going by HideOptions' doc comment, which says the item holds one x,y pair and adds 2 to PointCount, and by the renderer using it to place each glyph at the text matrix origin. I should confirm in the method body that the new item really goes in front, not at the end, before I commit to "Prepend" in the name.

Tests should pin down the behaviour under the new names, using the examples already in the doc comments. QuadCurveTo from (0,0) with control (3,3) to (6,0) should give control points (2,2) and (4,2). RelativeMoveTo with current point (10,5), last point (2,0) and control (1,1) should land at (13,6), and a second call should no longer add the last point. RelativeCurveTo from (0,0) with three (1,0) steps should give (1,0), (2,0) and (3,0). I would also test that Append shares nodes, so transforming the source changes the target, that RemoveFirstItem keeps a single-item path intact, and that GetBounds returns the sentinels for an empty path.